The default minimum sample count in RouletteStats.Compute is a hard-coded 40 that can drift from the class's shared threshold. The probe stake is also written as a clamp that can only ever return chipMin, which obscures intent. Both should read plainly without changing results.

Compute currently defaults minSamples to a literal 40. I want it to default to the class-level MinSamples constant so that callers relying on the default and any other code using the threshold agree. I still need to check that MinSamples is defined in the partial class and that its value is 40, so default behaviour doesn't quietly change. For the "probe" case, the stake is Math.Clamp(chipMin, chipMin, chipMax). The comment already says chipMax ≥ chipMin is guaranteed earlier, so the clamp always returns chipMin. Assigning chipMin directly says the same thing more honestly, and I'll shorten the comment to match.

One subtlety is that Math.Clamp throws if its minimum exceeds its maximum. If the earlier guarantee ever failed, the old line would throw where the new one just stakes chipMin. That is worth confirming before I rely on it. Tests should pin down two things: probe bets stake exactly chipMin across several chip settings, and calling Compute without minSamples gives the same results as passing 40 explicitly.